In the D112 declaration (v2_10), the B3_12 amount for each person always comes out as zero. It should total the fund indemnity (IndemnnizatieFdSalarii) from type 1 medical certificates. Meanwhile B3_10 should keep totalling type 2 certificates. Without this, the declaration under-reports type 1 indemnities.

The loop that builds b3_10 and b3_12 already sorts each certificate into the right total. It adds IndemnnizatieFdSalarii to b3_10 when TipCM is 2 and to b3_12 when TipCM is 1, treating a null indemnity as zero. The problem is the Where filter in front of the loop. Besides the person check, it also requires TipCM == 2, so type 1 certificates never reach the loop and b3_12 stays zero.

I'll drop the TipCM condition from the filter and keep the person check: PersoanaId is null or equals detaliu.IDPersoana. The per-item branching already decides which total each certificate feeds, so filtering by type a second time is redundant. I don't want to add a separate loop for type 1, because that would duplicate the person check. Certificates with any other TipCM will now pass the filter but add nothing to either total. I'll update the comment to describe how the two types are routed.

A test should cover one person with a type 1 certificate and a type 2 certificate, plus an unassigned one. It should confirm that both totals are correct and that another person's certificates are excluded.